The data-processing query builder no longer compiles against the current helper APIs. Several calls use argument names that no longer match the target parameters, and the default time expression is called as if it were a local member. The file needs to build again without changing how queries are produced.

The query-building code passes named arguments that no longer exist. It calls GetItemOrDefault with defaultValue, GroupResult with applyGroupFunc, and the query constructor with processes and source. It also calls GetDefaultTimeExpression unqualified. The helpers it depends on now use different names. The lookup takes @default, GroupResult takes byTime, and the query constructor takes queries and external. GetDefaultTimeExpression now lives on QueryExtensions. Named arguments bind by name, so every one of these calls fails to compile.

I will keep the calls as they are and only rebind them to the current names. Switching to positional arguments would remove the labels, and the null and false literals would lose what little meaning they carry. The values stay null, null and false. I should still check that byTime really is the flag applyGroupFunc used to be, because a rename that also changes meaning would silently alter grouping. The same check applies to the position of queries and external. Beyond a clean build, a test should confirm that grouped and ungrouped queries produce the same SQL as before, and that the default time column is used when metadata.Time is null.